Friend avatars on the level map break once the player leaves the map and comes back. They are placed on their level's button only at the moment their data is assigned. After the map is reloaded they no longer follow the buttons, and their pictures stay visible even when the map is gone. They should sit beside their friend's level whenever the map is showing, and be hidden otherwise.

Today the FriendData setter positions the avatar once. It reads TSingleton<LevelsMap>.Instance.levels, clamps value.level - 1 into range, and offsets the position by spacing * (id + 1). Update then only copies the downloaded picture into the sprite and enables it. The avatars outlive the map, so a reloaded LevelsMap brings new buttons that the avatar never re-reads. Nothing ever turns the picture off while the map is away (in story or gameplay), and the setter can also run when no map exists yet.

I am moving the placement into Update so it runs every frame. Each frame it fetches the current LevelsMap instance and treats the avatar as on the map only when friendData is set, the map exists, and its gameObject is activeInHierarchy. The picture is enabled only in that case and only when a picture has arrived. Otherwise Update returns early. The setter becomes a plain assignment. Tests should cover leaving and returning to the map, an avatar assigned before its picture downloads, and a level above the button count, which must clamp to the last button.